Tests that start GameScene on a fresh engine cannot set up what the device already holds before the scene loads, such as saved data or prior state. Tests need a way to prepare that state after the engine resets but before the scene starts.

Right now Scenes.Start resets the Host, sets Debug.Echo, fixes the screen size and dpi, seeds Random with 7, registers the scenes and prefabs, loads GameScene and steps two frames. Anything a test wants in place before the scene's first frames, like values the device would already have stored, has to be written before Host.Reset. But the reset would wipe it. After LoadScene is too late, because the scene has already read it. So the only workable spot is between the device settings and Register.

I'll add an optional System.Action setUp parameter, defaulting to null so existing callers keep working. I'll call it right after Random.InitState, so it runs on the reset engine with the device settings in place, and before anything loads. A new test helper, Play.Start, passes it through together with a unique temp data path. A test should check that state written in setUp is seen by GameScene when it starts, and that passing no setUp behaves as before.